There is no end-to-end coverage of the hint that appears when a battle is lost and one of the heroes went into it with an empty equipment slot. The game is meant to show a dialog that names that hero. Confirming the dialog should end the battle and take the player straight to the equipment screen for that hero. Nothing checks this today. A regression in the game over flow, the dialog's text, or the hand-off to the equipment screen would go unnoticed. We want a test that walks through this whole path the way a player would.

The existing session tests already drive the world map, story regions and the launch screen through GameSession.Click and GameSession.RunUntil, so I can build this flow from the same pieces. The real gap is the step after defeat. The autoplay HUD's quitButton loses the battle, and the game over path should then raise NoEquipmentDialog rather than a plain defeat window. Nothing asserts that this happens, that the dialog's text is right, or where its confirm leads.

To get a realistic unequipped hero, I use the first story node, "story1", and launch it with the saved team. In the test data those heroes wear little equipment. I pick the hero before confirming the launch: the first non-null member of launch.currentTeam whose boots slot is empty. I'm assuming this matches how the dialog chooses "the first hero with an empty slot". If the game checks other slots or walks the team in a different order, this will fail. So that selection logic still needs a look before I rely on boots as the signal. The TeamChooser is expected to list exactly one team, and the test asserts that instead of guessing.

I take the dialog text from GameDataManager.getLocalizedString. For the title that is "no_equipment_title". For the message it is "no_equipment_message" formatted with the hero's localizedName. Using those calls keeps the test from depending on the language. I check DialogTitleText and DialogMessage directly, not just the dialog's type, because a wrong hero name is the most likely subtle bug.

After confirming, the screen must become "Equipment" with no dialog left open. That screen, an EquipmentDialogControllerV2, has to show the same Character instance, checked with Assert.Same. This proves the hero was handed over and not rebuilt or chosen again. HeroTests.Back should then return to the world map, so the test leaves the session in a usable state for the tests after it.

Launching a mission spends energy, and these tests share one server player. I record the energy balance at the start and put it back in a finally block with AlterCurrency by the difference. That runs under a lock on the player, matching how the server presumably mutates state. This way a failed assertion still leaves energy where it was.

Timing is a real risk. Combat needs a frame before the HUD's quit button responds, and the dialog needs one before its confirm does. So I call EngineLoop.Frame() before each of those clicks. The waits are generous, up to 30 seconds for defeat and the screen change. The RunUntil messages for the battle, the dialog and the equipment screen include the current screen or dialog, so a hang there explains itself. No production code changes; this is purely a test added to the existing class.